The service method that state handlers call when a download or install fails is named SetCurrentInstallerState. From the call sites, that name reads like a general "sync the state" call. In fact it always moves the installer into its error state. Anyone reading the download or installation failure paths has to open the implementation to learn what happens. The method should be named for what it does, and every caller should read that way.

The service implementation sets Installer.InstallerState to eInstallerState.ErrorState, and nothing else. Its comment says a state calls it to report a failure. The name SetCurrentInstallerState hides that. In the download handler it is called on download failure, disk space error, extraction error and checksum error. In the installation handler it is called on failed installs, a cancelled install because Ixnevia is running, extraction and checksum errors. So I'll rename it to SetErrorState on the service interface, on the implementation and at every call site. I'm not adding an error-code parameter or folding the ExitReason and FinishType assignments into it. Those values differ per case and some branches don't set FinishType at all, so merging them would change behaviour. I'd rather keep this a pure rename. While I'm in the download handler, I'll also inline the temporary downloadProgress variable and pass e.FileDownloadProgress to UpdateDownloadProgress directly.

Other callers and any test doubles of the interface probably exist beyond these handlers, so I'll search the whole project for the old name, or the build will break. There is no intended behaviour change. Existing tests should still pin down that each error branch ends with InstallerState set to ErrorState and that ExitReason and _lastKnownError keep their per-case values. I'll update any mocks that verify calls by the old method name.